When a PDA batch of sale-out vouchers sent to api/SaleOut/AddByPDA includes one whose dispatch note cannot be found, the API should answer NG with "新增销售出库单失败:无法找到该发货单数据!". It should log the failure once and keep the vouchers saved before it, so callers see the real cause.

The catch blocks in the sale-out controller call objConnection.RollbackTrans whenever the connection is non-null. The existing comment admits that a connection set but not open, or opened without BeginTrans, makes that call raise a further error, and that error replaces the original. So a missing dispatch note can surface as a confusing rollback error. The add path's catch also builds the log from commonParms without null checks, and it does not set Flag or clear Data. A failure after the saves could therefore go out carrying earlier results. I will roll back only when State is adStateOpen, set Flag to flag_fail, null Data, and read commonParms null-safely. I will apply the same guard to the audit, unaudit and pick-path catches. I prefer the state check over wrapping RollbackTrans in its own try, because a second try would quietly swallow real rollback faults.

The test needs a two-voucher batch whose second voucher points at cDLCode 99. It should pin the exact Flag|Msg pair, that RdRecord32 still holds PDA-4 in cdefine3, and that exactly one SaleOut log row carries that ExecResult. I still need to confirm how AddByPDA commits each voucher, since that is what keeps PDA-4.